The check-and-fix code is hard to read and has small inconsistencies. Check rows expose their finding through a one-letter field, which makes callers in the fix loop, the check pane and the palette handlers cryptic. The loose-entity count compares against hard-coded preview and check layer names instead of the shared definitions. The polygon drawing loop has a redundant exit condition and sets the new polyline's layer twice. The approval-loop comments talk about "Cancel" when the choice is actually Stop. Tidy all of this up without changing any behaviour.

Today `CheckRow` carries its finding in a public field named `F`. Every consumer reads through it: the fix flow that splits rows into those needing approval and those that don't, the counter of remaining rows per rule, the palette's FixAll handler and zoom-to-finding code, and the check pane's grouping, counting, sorting and card building. A single letter tells a reader nothing at those sites. I want to rename the field to `Finding`. It is a public field, not a property, so every reference has to follow in the same change or the build breaks. That covers the flow file, the palette wiring, and the pane, including its `File` shortcut property, which should read through `Finding.File`. I'll search the whole solution for `.F.` and `.F;` rather than trust that I found every use.

In the loose-entity counter, entities on the preview and check-mark layers are skipped by comparing `ent.Layer` against the literals "_MVT_PREVIEW" and "_MVT_CHECK". The code that creates those layers probably uses its own copy of the names, so the two could drift apart without anyone noticing. I'll compare against `Files.PreviewLayer` and `Files.CheckLayer` and keep `StringComparison.OrdinalIgnoreCase`. I still need to confirm those members hold exactly these two strings. If one differs even in spelling, the counter would start treating preview geometry as loose.

In the drawing loop, the exit test reads "Cancel, or Keyword, or not OK". Cancel and Keyword are already not OK, so the first two clauses add nothing, and the test reduces to `r.Status != PromptStatus.OK`. That matches the comment above it, which says any status other than OK ends drawing, including Enter, Esc and the C keyword. The behaviour stays the same for every status value. Just below, the polyline is built with an object initializer that already sets `Layer = layer`, and then `pl.Layer = layer` is assigned again. I'll drop the second assignment. `Cad.Layer(tr, db, layer, 7)` still runs first, so the layer exists before the entity is placed on it.

In the approval loop, the default choice is `Approval.Stop`, and the code breaks on `choice == Approval.Stop`. The comments, however, say "Cancel is the default" and "Cancel ends the whole loop". That wording points a reader at an enum value that isn't there, or makes them think a dialog Cancel button maps to something separate. I'll reword both comments in terms of Stop. The facts they state remain correct: closing the dialog without choosing leaves `choice` at Stop, which ends the loop, and the rows after it are neither applied nor counted as skipped.

I'm not introducing a property or a compatibility alias for `F`. The field has no external consumers I know of outside this plugin, and a leftover alias would keep the cryptic name in use. I'm also not touching the logic of `Fixable`, `Ask`, the "All" shortcut or the paper-space skip. This is purely a readability pass.

Since nothing should change in behaviour, a test should mainly guard that. The loose count should still exclude entities on the preview and check layers in any letter case. The drawing loop should still end on Esc, Enter and the C keyword without adding a vertex. The fix flow should still apply unapproved rules first and stop on Stop without counting the remaining rows. The pane's error, warning and note totals and its grouping order should be unchanged for a fixed set of findings. A clean build also confirms that no `F` reference was left behind.